In the shop sheets, when a purchase fails (not enough funds or a transaction error), the buy/sell button stays disabled and the player cannot retry. Also, a purchase reply whose item can no longer be resolved breaks the accessory sheet. After any reply, the button should reflect the current selection again.

The buy button is disabled while a purchase request is pending. Only the success branch of the reply handler calls UpdateBuySellInfo. The "errNoFunds" branch and the generic failure branch just post a notification, so the button stays greyed out until some later funds update or reselection. In the accessory sheet, the success branch also uses p directly, in the `_current == p` check and in building "You bought '...'". If p does not evaluate as true, reading p.Name probably throws. A null _current matching a null p could also reach `_current.ID`.

My fix: in both failure branches, call UpdateBuySellInfo(_current) rather than p. The user may have moved on to another item while the request was in flight, and the button should match what is selected now. I also guard the success path with `if (p)` for both the fitting and the notification. The same refresh applies to the depot, vehicle, paint, wheel, upgrade, hydraulics and compactor sheets.

Tests should check three things. A failed purchase re-enables the button for the current selection. A reply with a missing item does not throw. A successful reply for an item that is no longer selected leaves the current item's fitting alone.